When the collection-type list form opens, it already has the first existing collection type selected and its name in the text box. Anyone who types a new name and saves ends up renaming that entry when they meant to add one. The form should open on a blank new entry. Renaming should apply only to the type the user actually picks.

The form's load code fills `type` from `CollectionType.FindAll()`, binds it to `listCollection` and sets `DisplayMember` to "Name". After that it sets `Index = -2`, which probably marks "new entry". The problem is the binding itself: setting `DataSource` selects the first row. That most likely fires the selection handler, which fills `tbCollection` with the first name and moves `Index` off the new-entry state. So the form looks like it is editing an existing record, and saving changes that record. I could try to guard inside the selection handler, but the simpler fix is to undo what the binding did. Right after binding, I set `SelectedIndex = -1` and clear `tbCollection.Text`, and only then assign `Index = -2`. That way the new-entry marker survives even if clearing the selection fires the handler. I still need to check that the handler copes with index -1 and with a null selected item.

The test should pin down three things. The text box is empty on open. Saving a new name adds exactly one record. Picking that record, changing its name and saving again renames it in place, so the total stays at count + 1 and exactly one record has the new name.